CriteriaDatasetManager holds fields that nothing reads: a static self-reference, the ServiceDAL it is given, and its own reference to the layers' data dictionary. This dead state makes the class harder to follow and suggests dependencies that don't exist. Remove it while keeping construction behaviour unchanged.

Today the constructor stores itself in the static _criteriaDatasetManagerInstance, keeps the ServiceDAL in serviceDAL, and creates a LayersDataDictionary that it assigns to _layersDataDictionary. As far as I can tell these three fields are only ever written, never read. The static self-reference is the most misleading one, because it looks like a singleton accessor that nothing uses. Before deleting the fields I still grep the rest of the class to confirm that no later member reads them.

The construction of LayersDataDictionary has to stay. It probably registers itself in a static layersDataDictionaryInstance, so other code relies on the constructor having run. I therefore keep the call but discard the result, and I add a comment so the bare `new` doesn't look like a mistake. The static subscriberList stays as it is. A test should check that after a CriteriaDatasetManager is constructed, the LayersDataDictionary instance is available exactly as it was before.